Opening the urban land use tax source register (城镇土地使用税税源明细表) does not refresh the bureau's land registration when it is stale. The house register does refresh. Adding a new land through the register's dialog also fails when the land is loaded into the list. The register should fetch the bureau's land list if it has not been updated this month. New lands should save and appear after a refresh. Submitted lands should then show up under 提交记录.

Today the land register's helper has no NeedUpdateRegistrationData override, so opening it never asks for a fresh HXZG_SB_01685. I'll mirror the house tax source helper. It returns true when GotDataDao's last update time for HXZG_SB_01685 on this account is on or before the first of the current month at 00:00:01, using ProjectInstance.Now. An account that has never fetched the data probably gets a minimal date and so also updates. The other trigger is LoadLandInfo. It filters dataSource with item.syuuid.Replace(...). A land that was just added has no syuuid on the item yet, because the Mediators copy the request's, so Replace throws on null. I'll build the filter the way T011035003Helper does. A null then concatenates to an empty ID and a new row is created. Dropping the quote escaping means ids containing a quote would still need a look.

Other pieces go with this. The submission records page should list registered lands and houses from the stored responses. That needs a tbrq1 field on HouseItem and XmlArrayItem names on some response arrays. A test should open register 7550 and see it fetch with an empty grid. It should save a land and check that the syuuid reaches records.xml, then refresh. Finally it should assert that 提交记录 shows exactly one row holding the fill date, "城镇土地使用税税源：" plus the land name, and the validity range.